The log view breaks when a log file holds two lines that read exactly alike (same time, level, category and message). The grid keys its rows by the entry, so the two identical entries collide. Every line in the file should appear as its own row, duplicates included.

Today `LogEntry` is a positional record, so two entries with equal time, level, category and message are equal and hash alike. The grid keys its rows by the entry itself, so identical lines give duplicate keys. Such lines are plausible in a real log, where the same warning can be written twice in the same millisecond. When parsing, a continuation line is appended to the last entry by replacing it with a `with` copy. Lines that come before any entry are dropped by the `entries.Count > 0` check.

I could keep the record and key the grid by row index, or add an identity field to the record. But then the entry would still be misleading as a key, and each consumer would have to remember not to use it. I prefer to make `LogEntry` a plain class with reference identity. I will add a comment saying why it is not a record.

The `with` expression then no longer compiles. `Message` gets a setter, and continuation lines append to the last entry in place. The other fields stay get-only.

Anything else that relies on record behaviour needs a look: value equality, `with`, deconstruction or the generated `ToString`.

The view test should write a log file with two identical lines and check that the log view shows both.